The page model's naming around auth tokens is inconsistent. The comment on the URL format names the token "authtoken" while the variable is `authToken`, and the report path stores the access token in a terse local, `atoken`. Naming should match across the file so the out-of-order format placeholders are easier to verify when editing, without changing behaviour.

The comment above the `string.Format` call warns that the placeholders are out of order. It says `at` takes the token at {2} and `rt` takes recordType at {1}, but it spells the token "authtoken" while the argument is `authToken`. That comment exists so readers can match each index to its argument, so the name in it should match the code exactly. In the report-attempt path, the result of `_authTokenProvider.GetAccessTokenAsync()` sits in `atoken` and is then turned into `token` with `ToString()`. That abbreviation hides what the value is.

I'm only renaming. The comment gets `authToken`, and the local becomes `accessToken`, which matches the provider method's name. The alternative is to merge it into `token` and drop the `ToString()` step, but that touches behaviour I have no reason to change. The `ToString()` call, the format string and the argument order all stay as they are, so the URL produced should be the same. The one usage has to follow the rename, and a build should confirm nothing else refers to `atoken`.